When the game enters a bonus round, the objects listed as disablingContents stay hidden. The main-game objects hide and the main UI canvas turns off, but the bonus-only objects never appear. They should become active as the bonus transition-in point is reached, so the bonus round shows its proper scene. The delayed hide on return to the main game should keep working.

The toggle method in DE_GameController first sets the canvas and its world camera to enable. It then loops over disablingContents, but the whole loop sits inside an outer `if (enable)`. Inside the loop there is a `!enable` branch that calls `go.SetActive(!enable)`. Under the outer check that branch can never run. So on the way into a bonus, with enable false, nothing in disablingContents is activated. Only the return path works, where a 3-second DOTween timer deactivates each object. The fix is to drop the outer guard and keep the inner branch as it is. Entering a bonus then activates those objects at once, and returning still hides them after the delay. I don't want to rewrite the timer, since that behaviour is deliberate and documented in the comment.

For the test, I probably only need to call the private OnBonusTransitionInPointReachEvent with a null argument through reflection. I'll build the controller on an inactive GameObject so Awake and Start don't run. I'll set mainGameCameras to an empty list, and give the canvas a world camera, because the method touches it. The test should check that the disablingContents object becomes active, the enablingContents object becomes inactive, and the canvas is off. Then it destroys every object it made.